Member-list completion does not work. When a SelfAndSiblings context is resolved, for example at "this.Next." in C# or "Me." in VB, the resolver returns only the single item the expression stands for, such as the Next property. It should list that item's members, such as Count and Next. With nothing typed before the caret, the list is empty when it should show the members in scope. Also, on a line that does not parse yet, locals declared earlier in the method are not seen, so "local." lists nothing. Completion lists need all three cases to work.

Right now the request entry point builds a ResolverData and a ResolverScopeManager from the context's containing AST node. It tries ResolveExpression on the request's expression and, if that succeeds, returns CreateResultSet. Otherwise it returns an empty ResolverResultSet. The context kind is never checked, so a SelfAndSiblings request gets the same answer as a plain resolution: the thing itself, not what it contains. When there is no expression, the result is always empty.

My fix is to branch on the context kind at the entry point and leave expression resolution as it is. If the context is SelfAndSiblings and the expression resolves, I ask the scope manager for the members of whatever the current scope now stands for, filtered for the request's location. If the context is SelfAndSiblings and there is no expression, I ask for the members of the context itself: locals, parameters, members of the type and so on. The two cases get separate helpers on ResolverScopeManager, CreateResultSetForScopeMembers and CreateResultSetForContextMembers, and both take request.Context.Location. That way accessibility and static/instance filtering can follow where the caret is. Those helpers still need writing or checking in the scope manager. Keeping the decision at the entry point means the other resolution paths stay untouched. The check has to guard against a null Context, because the location is read from it. DotNetContextKind lives in the DotNet.Implementation namespace, so that using is needed.

The locals problem comes from the parameter and local-variable collector. It uses contextNode.StartOffset as the cut-off for "declared before". On a line that does not parse yet, the containing node is probably the whole method body. The body starts before every local, so nothing qualifies. If the request has a context, I use its SnapshotOffset.Offset, the caret, instead. Otherwise I fall back to the node's start, as before. The collector already returns early when there is no containing node, and that stays. The offset is reached through scopeManager.ResolverData.OriginalRequest.Context.

There are edge cases to check. An expression that fails to resolve should still give an empty set, not the context's members. I also need to confirm that a local declared after the caret stays excluded now that the cut-off is the caret. The doc comments on the entry point and the collector have to describe the new behaviour.

Tests should pin down the following. In C#, "this.Next.|" lists both Count and Next, and an empty statement at the caret lists them too. A line "local.|" after "C local = this;" lists Count. In VB, "Me." inside a Sub lists the class field Count. These run in a project assembly the language registers, so the parsed document supplies the types.